When a plan entity handler is asked to copy its definition from a null source, it crashes while writing the "bad request type" error log instead of just reporting that nothing was copied. CopyDefinition with no source should return false cleanly for every plan entity.

Each plan entity handler's CopyDefinition checks whether the source is the request type it expects. If it is not, it logs a "bad request type" message that includes src.GetType(). When src is null, that call throws a NullReferenceException inside the failure branch, so a null source brings the request down instead of returning false. The same pattern appears in the options, eDiscovery analytics, storage rules, entity rules, edge drive and users handlers. The edge drive one also calls ToString on the result.

The smallest fix is to use src?.GetType() in each log call, so the message shows an empty type and the method still returns its false result. I prefer this to adding a separate null guard at the top of each handler, because it leaves the existing control flow and return values as they are. For edge drive, the ?. covers the chained ToString too. The test is a theory over all six entities: sign in as admin, call CopyDefinition(Update(501), null) on each one, and assert that it returns false without throwing.